In single Y-axis mode, clicking the legend entry of the curve that is already active deselects it. If a new curve is then added to the graph, it fails instead of appearing with its own Y axis. Adding curves should keep working in every selection state, including after the user has cleared the selection. This matters because live data can add curves at any time.

In AddCurve with SingleYAxisMode on, the code decides whether the new axis stays hidden. It checks `thePane.CurveList.Count > _selectedAxis` and then indexes `CurveList[_selectedAxis]` to compare that curve with the new line. Clicking the active legend entry clears the selection, and that probably leaves `_selectedAxis` negative. A negative value passes the count comparison, so the indexer gets a negative position and throws. The fix is to require `_selectedAxis >= 0` in that same condition. With nothing selected, the new curve falls to the else branch, where it is treated as the focused one. I prefer this to clamping or resetting `_selectedAxis` on deselect, because other code probably depends on the cleared state meaning "no selection".

The test needs to reproduce the real user path, not just set a field. It shows a form with a docked graph in single-axis mode, adds a 100-point "Pressure" curve, and refreshes. It then walks x along the vertical middle of `Legend.Rect` until `Legend.FindPoint` reports index 0. It invokes the private `SwitchSingleAxis_MouseDownEvent` on `LanviMexControl` through reflection, using a left click at that point. Reflection is more dependable here than simulating real mouse input. After that, adding a "Flow" curve must not throw, the curve list must hold two curves, and the new curve's YAxisIndex must point at an axis titled "Flow".